The pause menu and the game-over panel no longer appear in level mode. The UI manager still checks for a `vip` game type, while the rest of the project now calls the level mode `GuanKa` alongside `ShangJin`. The result is that pausing or finishing a level only plays the menu sound and no panel slides in. Level mode should again show StopMenu on pause and overBg on game over, the same way ShangJin shows its own panels.

Right now the pause handler and ShowOver in GameUIManager each play the "menu" sound on the UI Root AudioSource. They then branch on `game_Type`. The `vip` branch animates the StopMenu or overBg child through its TweenPosition, and ShangJin uses StopMenu2 or overBg2. Everywhere else the level mode is being unified under `Game_Type.GuanKa`: BackGroundManager switches from SingleChannel, NpcManager from JueJin, and GameSelect from WUJIN. So `vip` is now a stale name for the same level mode. If that enum value no longer exists this file probably fails to compile, and if it does exist it just never matches.

The fix is to compare against `GuanKa` in both places and update the comments, including the one in FinishGame that lists which types animate. I'm not adding a fallback branch for unknown types. The comments say other types get only the sound, and that behaviour stays. GameSelect already treats GuanKa as the mode with the 4-button top row and startBuyArrays1, which matches StopMenu and overBg, so the pairing lines up. I should still search for any remaining `vip` uses. To test, pause and finish a GuanKa level and check that StopMenu and overBg tween in, that ShangJin still uses StopMenu2 and overBg2, and that FinishGame sets `gameUItype` to overUI in both modes.